The CD job tests cover the rip, copy and burn jobs, but nothing covers the disc information used when ripping an audio CD. An unknown country short name must be rejected, because the audio CD info relies on that rejection to skip bad entries in the native country list.

Today the CD job test class checks how the ADAV errors turn into user messages, and nothing else about ripping. The disc information side, reached through the CdInfo interop, has no test. AudioCDInfo builds country objects from a native country list. It catches an ArgumentException from the AudioCdCountry constructor to skip entries it does not know. If that constructor ever stopped throwing for an unknown short name, bad entries would slip into the list without anyone noticing. So the contract worth pinning is that constructing AudioCdCountry with a code that does not exist, such as "QQ", throws an ArgumentException.

I add a CdInfo.Interop using and a short "rip audio CD: disc information" section with one fact. I also widen the class summary so it mentions disc information. The test needs no engine and no WPF, which fits the class's scope. I only check the exception type, not its message. Valid codes and the skipping loop itself are left for later. The other test files are being trimmed and regrouped alongside this, but that doesn't touch this class.